Tidy up redundant code in the HealerDrone mod without changing its behaviour. Some spots use a throwaway local before a cast, or spell out fully qualified generic collection types. This noise makes the code harder to read and review. Behaviour must stay exactly as it is now.

In the text-relabelling loop, the code reads the text property into an object local and then casts it to string on the next line. The extra local has no other use, so I fold the `as string` cast straight onto `textProp.GetValue(t)`. A null or non-string value still yields null, and the `IsNullOrEmpty` skip still catches it, so the relabel logic is unchanged. In the R.A.M. ItemUtil fallback, the diagnostic name list is written as `System.Collections.Generic.List<string>`. I shorten it to `List<string>`, which relies on a `using System.Collections.Generic` directive at the top of the file. I need to confirm that directive exists, or add it.

The same cleanup applies in sibling files: `LivePhysIds`, a redundant float cast, `Mathf.Min`'s params overload, and a Color temp. There is no new behaviour to test. A successful compile plus the existing relabel and spawn-warning paths producing identical output is what matters.